Deleting a student's test from the answers grid breaks when the grid shows objective tests. Those rows have no judge, and the grid has no JudgeNumber column, so the delete fails. The delete should work for both objective and judged (essay) tests.

Today the delete handler, once the user confirms with OK, calls businessLayer.CleanStudentTestAnswers. It passes the row's StudentID, TestID and JudgeNumber cells, each converted with Convert.ToInt32. Objective tests have no judge, so the grid probably has no JudgeNumber column in that mode. Then dgr.Cells["JudgeNumber"] throws before any answers are removed. Essay rows do carry a judge number, so they work.

The fix I want is small. I check dg.Columns.Contains("JudgeNumber") and, if the column is missing, pass 0 instead of the cell value, then update the comment to match. I still need to check that CleanStudentTestAnswers really treats judge 0 as "the objective answers" and does not match nothing. I also need to check that no real judge uses 0. A test should confirm that objective rows get cleared with judge 0, and that essay rows still delete only the chosen judge's answers.